The template-based page builder in the Jobs code no longer compiles against the current Flexy types. Page sizes are computed as fractional values, but the Flexy page now needs whole numbers. The `Flexy.FlexyImageStretchMode` name used for background images also fails to resolve. Job creation should build again and produce pages and full-page images as it did before.

In the loop over `templatePages`, each `FlexyPage` takes `width` and `height` straight from values that are probably doubles. The Flexy page's `Width` and `Height` now appear to be integers, so those assignments break. The full-page images copy `flexyPage.Width` and `flexyPage.Height`, which are already integral, so they need nothing. Their `StretchMode` is written as `Flexy.FlexyImageStretchMode.Fill`. That partial namespace no longer resolves cleanly, probably because the domain also has its own `FlexyImageStretchMode` enum. I'll name it as `ZenmeNix.Flexy.FlexyImageStretchMode.Fill` so it clearly means the Flexy enum and not `Domain.FlexyImageStretchMode`.

I'll use a plain `(int)` cast rather than `Math.Round` or a ceiling. The cast drops any fractional part, and a 0.9-unit difference is not worth its own rule. It also matches the casts the other job and product builders use for the same change, so all of them truncate fractional values the same way. The other builders that create pages or stretch modes need the same fixes. A test should check that a template with fractional dimensions gives pages at the truncated size and background images with Fill stretch covering the whole page.